In the role editing form, two things misbehave. When a role is loaded, its description is never put into the description box, so it shows empty. Saving then writes that empty text back over the stored description. Also, if any privilege field (read, write, execute, delete) holds something that is not a whole number, saving throws and crashes the form. The user should instead get a clear message, and nothing should be saved.

The method that fills the form from a role sets tbWrite, tbDelete, tbGroupName and tbIDX from the role's properties. It never touches tbDescription. The save path, though, reads aXMDRole.Description from tbDescription.Text.Trim(). So opening an existing role and pressing save probably wipes its description, because the box was never filled. The fix is to set tbDescription.Text from aRole.Description beside the group name.

In save, the four privileges are read with int.Parse on the trimmed text. Blank or non-numeric input throws a FormatException, and a value too large for an int throws an OverflowException. By then the role has already been looked up or created, and some fields may already be set on it. I want to check all four values before FindMDRoleByName and before any property is set. So I use int.TryParse into locals, show a MessageBox saying the privilege values must be whole numbers, and return, the same early-return style as the check just above. A try/catch around the assignments would also stop the crash. But the error would come after the role object is half changed, and it mixes flow control with exceptions. TryParse keeps the check flat and fails before anything is touched.

A test should cover several inputs: empty, text such as "abc", decimals, and values beyond int range. Each should give the message, and SaveMDRole should not be called. Valid integers, including negatives that TryParse accepts, should save as before. A round trip should also check that loading a role and saving it without edits keeps its description.